The pricing-approval screens don't filter correctly when several values are chosen. Picking more than one status, compare code, vendor code or vendor name (sent comma-separated, e.g. "0,1") returns nothing instead of rows matching any of the chosen values. Single values work. The approval actions also change matching compare-code rows in every work point, not just the current user's. The list filters should treat comma-separated input as a real "any of" match. Both approval updates should only touch rows in the user's work points, so one site's approval cannot change another site's data.

Right now each list filter in the grid query builds a clause like "a.ppStatus in( @Stuts)" and binds the whole comma-separated string as one SqlParameter. SQL Server treats that parameter as a single scalar. So "in (@Stuts)" with the value "0,1" only matches a row whose status is literally the text "0,1". With one value it behaves like an equality test and works. With two or more it matches nothing. Stuts and COMPARECODE already TrimEnd the trailing comma, which shows callers send lists, but the trimming does not fix the binding. The vendor query has the same pattern for Vencode and VenName, and there the values are not even trimmed.

The fix is to expand each list into one parameter per element and write the placeholders into the IN clause. I'll add a small static helper that takes the raw value, a name prefix and the existing parameter list. It splits on commas, trims each item, skips empty ones, and adds a SqlParameter named prefix plus a running index (@Stuts0, @Stuts1, …). It returns the joined placeholder names. The list keeps its `List<System.Data.Common.DbParameter>` type, so FindTablePageBySql still gets parameter.ToArray() as before. Pasting the raw values into the SQL text, the way the approval update already does with codeNames, would be simpler. But keeping these user-entered filters parameterised matches how every other filter in this method is handled.

Edge cases: a value like "0,,1," gives two parameters, because empty pieces are dropped. That also covers Vencode and VenName, where I don't trim the trailing comma. If every piece is empty, which can happen even after the IsNullOrWhiteSpace guard (for example ","), I fall back to a single parameter named just the prefix, bound to the original string. That way the IN clause is never empty and the SQL stays valid, keeping the old single-parameter behaviour for that odd input. Indexed names should not collide with the other parameters in these queries, but I'll check that no existing parameter is named like @Stuts0 or @Vencode0.

The second problem is scope. The approval UPDATE filters only by "CompareCode in ({0})" and sets PPstatus to 1, which removes the rows from GetGridJson. The per-vendor update filters only by compare code and b.VENDORCODE. A compare code can exist in several work points, so approving in one site changes the others. I'll add "WorkPoint in (…)" to both statements, using the WorkPoint value already in scope with its trailing comma trimmed. I'll pass it as a third string.Format argument in the first update and concatenate it in the second. This assumes WorkPoint already holds a comma-separated list formatted for direct use in SQL, probably quoted the way the Location restriction elsewhere expects. I still need to confirm how it is built, and what happens if it is empty: "in ()" would be a syntax error.

Nothing else seems to need changing. Both update methods keep their return values. The left join in the vendor update still behaves like an inner join through the b.VENDORCODE test, and the new a.WorkPoint condition only narrows it further.

Tests should cover these cases:
- Stuts "0,1" returns rows with status 0 and with status 1.
- A single status still works.
- COMPARECODE, Vencode and VenName with two values match rows for either value.
- A trailing comma or empty element does not break the query.
- Approving a compare code that exists in two work points changes PPstatus and QUOSTATUS only in the user's work point.
- The vendor-level update likewise leaves other work points' rows untouched.